In the installer's page code, several locals only copy another value once before use, or are assigned and never read. Examples are a process id copied before the lookup, start and target percents mirroring existing values in the progress animation, and an unused installed-state flag. Fold or drop these so the code reads cleanly, without changing any behaviour.

The kill path copies exeProccessId into pid and passes pid straight to Process.GetProcessById. I can pass exeProccessId directly, and the try/catch around it stays as it is. The progress-animation helper first computes currentPercent from progressBar.Value and _progressBarMax. It then copies currentPercent into startPercent and percent into targetPercent, and uses those copies only to compute startValue and targetValue. Using currentPercent and percent directly gives the same integer casts and the same double division, so both values stay identical.

In the main uninstall section, isInstalled reads Product.IsInstalled but the variable seems never to be used. Before dropping it I'll check that nothing later in the method reads it. I'll also check whether the IsInstalled getter does anything that matters, such as querying the system or caching a result. If it does, removing the read could change behaviour. Behaviour should not change overall, so a quick install, reinstall and kill-process run should behave as before.